The error-logging contract (IErrorLogger and its Logging namespace) sits in WPFSharedFiles. Code that only needs logging therefore has to depend on that WPF shared library. We want the logger contract to live in SharedManagedTypes, and every consumer (asset service, library, shortcuts, recorder file manager, production and others) to refer to it there. Behaviour must not change. This makes logging usable from projects that should not pull in WPF-specific code.

AssetServiceImporter takes an IErrorLogger through its constructor and keeps it in a readonly field. Both the field and the parameter spell out the type fully as WPFSharedFiles.Logging.IErrorLogger. Because the name is fully qualified here, changing the using directives is not enough for this file. Both spots have to point at SharedManagedTypes.Logging.IErrorLogger. LibraryBasicInfoLoader has the same pattern. Most other consumers import the namespace with a using, and those only need the directive swapped. I don't want a type alias or a forwarding interface left behind in WPFSharedFiles, because then two names exist for one contract and the dependency I'm trying to drop stays.

For the build to resolve the new name, the interface and its implementations have to actually sit in SharedManagedTypes.Logging. Each consuming project probably also needs a reference to SharedManagedTypes, and that still needs a look per project. Dependency-injection registrations and test mocks that name the old type also have to move, or resolution fails at runtime rather than at compile time. A quick test should confirm that the container still builds AssetServiceImporter. The existing null-argument checks should also still throw for a null errorLogger.